The battle tests never cast a spell. The attacker's town has no magic room, so a battle cannot pay for magic. The mine test only checks that an orc's hit lands as its damage minus the mine's physical defense. Spells aimed at buildings go untested: nothing checks that a spell can be started during a battle, where it lands, or how much it deals in PvE. We want the test town to include a magic room with a few points. We also want a test showing that a lightning storm cast on the mine deals its PvE damage once for each of its rings. After that, the orc should still hurt the mine as before.

Today `Login` builds a town with a palace, a resource facility and Duke's throne. It has no magic facility. In the mine test, the only attack comes from `SendOrc`. The test runs until the mine's `Health` drops below 500, then asserts the orc's `MonsterTemplate` damage less the mine's `PhysicalDefense` of 4. So the spell path through `BattleSettlement` goes unchecked: starting a spell, reaching the target, and applying PvE damage. To cast anything, the town first needs spell points. I'm adding a magic room to `Login`'s facilities, template 8 at level 2 with 4 points, and updating the summary to say so. I still need to confirm that 4 points is enough to cast lightning (template 11). That depends on how `StartMagic` prices and validates a cast.

For the test, I call `settlement.StartMagic(lightning, mine.transform.position)` and assert that it returns 0, which I take to mean success. Then I run until health drops below 500. The storm strikes in two rings, and the mine sits at the centre, so both rings hit it. The expected health is therefore 500 minus twice `lightning.Pvedamage`. I don't subtract physical defense, because the existing orc assertion suggests defense only reduces physical hits. I want the test to pin that down. If the mine caught only one ring, or defense were applied, the number would differ.

I'm keeping the orc check but moving it after the spell. The wait condition becomes health below 300, and the expected value becomes 300 minus the orc's damage less 4. That assumes the two lightning strikes leave the mine at exactly 300, meaning `Pvedamage` is 100. I need to check that against template 11's data. If it's different, the 300 would be wrong. `Win(player, 7)` and the three-star grade stay as they are, though the extra facility may affect other tests that use `Login`, so I'll look at those too.